The word list panel can show duplicate or mixed-up tiles. Every reload (search, insert, delete, deleting from a tile's own button, the initial load) clears the panel and then fills it again from a background thread. If a reload starts while an earlier fill is still running, both fills add tiles, so words from the old and new lists get interleaved. Tiles removed from the panel are also never freed. Only the most recently requested list should end up on screen, laid out in order. Discarded tiles should be released, and deleting from a tile must keep working.

Right now every entry point follows the same pattern. It calls panel1.Controls.Clear(), then starts a background thread running either LoadData or fillList. For each row, that thread builds a userWords tile and works out the tile's position by reading panel1.Controls from the background thread. It places the tile 10 px to the right of the last control, or wraps 60 px down when the tile plus a 25 px margin would pass the panel width. It then Invokes AddControl and calls Select() on the tile, still from the background thread. Nothing ties a fill thread to the request that started it. The only guard is a short pause in LoadData so the caller can finish clearing the panel first.

That pause is not enough. A quick second search, or a delete followed by another action, can start a new thread while the old one is still adding tiles. Nothing stops the old thread, so it keeps appending onto the freshly cleared panel, and its tiles get mixed with the new ones. Because the position is computed on the worker before the Invoke, two threads can also read the same "last control" and stack tiles on top of each other. Separately, Controls.Clear() only detaches the tiles, and none of the code that clears the panel ever disposes them, so every reload leaks their handles.

I'll keep a single field, loadThread, holding the most recently started fill thread. Every place that starts a thread assigns it just before Start. That covers both search branches, insert, the delete button, the tile's ClickDele handler, the resize or refresh path that only reloads when the panel has tiles, and the initial load. In the per-tile method I capture Thread.CurrentThread and move all of the positioning, the add, and the Select into one Invoke delegate. Inside that delegate, a thread that is no longer loadThread disposes its tile and returns. Both the assignment and the comparison then happen on the UI thread, so the check needs no locking. Positioning now reads an up-to-date Controls list from the one thread allowed to touch it. I could try to abort or signal old threads instead, but that means threading a cancellation check through LoadData and fillList. A "latest wins" check at the single point where tiles enter the panel is smaller and covers both paths.

I'll also replace the bare Clear() calls with a helper, ClearTiles. It copies the controls out, clears the panel, and disposes the copies through BeginInvoke rather than right away. The deferral matters for machineList_ClickDele. That handler runs inside a tile's own click event, and disposing the control that is still raising the event is risky. Posting the dispose lets the event unwind first.

Some edge cases need care. A stale thread may still be mid-query when the new one starts. Its remaining tiles are now thrown away one by one instead of appearing. If the stale thread reaches the Invoke after the new thread has already added tiles, the identity check still rejects it, because loadThread was reassigned before the new thread started. The first-tile case with an empty panel still places the tile at 0,0. The resize path still does nothing when the panel is empty. The pause in LoadData becomes unnecessary for correctness, but I'll leave it in place.

A test should fire two reloads back to back, for example two searches, or a delete followed immediately by a search. It should then assert that the panel holds exactly the second result set, in flow order, with no overlapping locations. It should also check that the tiles removed by a clear end up disposed. And it should confirm that deleting through a tile's own button rebuilds the list without throwing.